A UI test that expands a detail node in the scan tree and waits for it to fill in can pass too early. A child node whose text is only whitespace counts as loaded. The test should wait until real, non-blank content has appeared.

Right now the test selects the detail node whose text starts with lKind, expands it, and pumps messages until lDetail has at least one child and its first child's text is not the empty string. The lazy-loading tree probably shows a placeholder child before the real data arrives. If that placeholder's text is whitespace rather than truly empty, the condition is met at once and the wait does nothing. The final assertion on the "5001=[6]", "5002=[2]" children could then race against the loader.

I'll trim the first child's text before comparing it to "", so whitespace-only placeholders count as not loaded yet. The alternative, matching the exact placeholder string, would tie the test to that detail. Trimming covers both empty and blank text. Only this condition changes; the Count > 0 guard stays. The rest of the test already pins down the expected content.